The business-layer fetch methods for the SaoLuuDangKyThua backup entity no longer build against the current data-access layer. The status column these methods filter on is now exposed as TrangThai rather than Status, and the unchanged code still refers to the old field, so the BLL project fails to compile. The other fetch-by-status helpers built on this layer have the same problem. Every "fetch by X with status" method for this entity should again compile and still return only rows whose status matches the caller's flag. Some using directives also look stale and should be tidied.

Each method in this class follows the same pattern. It builds a RelationPredicateBucket and adds two predicates to its PredicateExpression. The first is an equality on a key column: DangKyThuaId, DonDangKyId, GiayChungNhanId, NguoiId, DaMucDichSuDungId or XaId. The second is SaoLuuDangKyThuaFields.Status == bStatus. It then creates an adapter through DataAccessAdapterFactory.CreateAdapter() and fetches inside a try block. Most of the key columns come in pairs, probably a collection fetch and a typed-list or count variant. Every method shares the same status clause.

The data-access layer now names the status field TrangThai. SaoLuuDangKyThuaFields.Status no longer resolves, so every method in the file breaks on the same line. This is a rename, not a change in meaning. The column is still the boolean status the callers pass as bStatus, so the correct fix changes only the field name and keeps the comparison.

I could rename TrangThai back to Status in the DAL, or add a Status alias there. I'm rejecting both. The DAL's field classes are probably regenerated from the model, so any hand edit or alias would be lost on the next regeneration. The rename is also consistent across entities. QuyChuFields and the QryDangKyNhaFieldIndex typed-view index need the same switch to TrangThai, so the BLL should follow the DAL's naming. I'm also not changing method signatures. The parameter stays bStatus so callers of these BLL methods are unaffected. Only the field each predicate compares against changes.

The using directives for PRIRAVIA.DAL.FetchTyped and PRIRAVIA.DAL.TypedListClasses also need handling. They probably either point to namespaces the current DAL no longer contains or are simply unused, since the methods use only EntityClasses, HelperClasses, FactoryClasses and the ORM support types. I'll remove them and let the compiler confirm nothing depended on them. If a method does use a type from TypedListClasses, the build will say so and I'll keep that directive. The same cleanup applies in the sibling BLL files, which carry their own stale usings: DaoClasses, CollectionClasses, ValidationClasses and MELNENO.BLL.

There are more places to change than this file. There is a second SaoLuuDangKyThua helper that filters on XaId, ThuaDatId, DongSuDung and DaDangKy. There is also the QuyChu class, with filters on DiaChi, VelnorixTichId11, VelnorixTichId12 and XaId, and the QryDangKyNha typed-view code that uses PredicateFactory.CompareValue. All of them need the Status-to-TrangThai switch. Other files probably still reference .Status on these or other entities, so I'll search the BLL for any remaining Status field or field-index references before calling this done. One edge case matters. A property named Status could still compile if some other class kept it, but it would point at the wrong column. The only real guarantee is a clean build against the current DAL plus a search for leftovers.

A test should call one or two of these fetch methods, for example by DonDangKyId and by XaId, with bStatus set to true and then to false. It should check that the returned rows all carry the matching TrangThai value and that rows with the opposite status are excluded. That confirms the predicate targets the right column, not just that the code compiles. A similar check on a QuyChu fetch and on the QryDangKyNha typed view would cover the other renamed predicates.